Building a simple prompt with GenericPromptData means spelling out every constructor argument, even for a plain single-button message with no value, sprite or callback. Call sites are noisy. A title and body should be enough, with sensible defaults for everything else.

Both GenericPromptData constructors require every parameter. The string-sprite one takes title, body, value, sprite name, PopUpColor, ButtonOption and PromptDelegate. The Sprite one takes the same set but with an actual Sprite. So even a basic informational prompt has to pass nulls and enum values explicitly. I'll give the string-sprite constructor defaults after _body: null value and sprite name, PopUpColor.RED, ButtonOption.SINGLE and a null callback. On the Sprite constructor, only the button option and callback get defaults, because its value, color and Sprite arguments are what tell it apart from the other one.

I need to check overload resolution. A call like (title, body, value, PopUpColor, Sprite) can't match the first constructor, since its fourth parameter is a string, so it shouldn't become ambiguous. Existing full-argument calls still compile. Callers that can now drop trailing arguments probably deserve a cleanup elsewhere. A test should confirm that a two-argument construction yields RED, SINGLE and null fields.